When the server rejects a vassal rewards claim, the claim's completion callback still runs as if it had succeeded, and the local vassal list stays as it was. Rejected claims should not trigger the success follow-up, and the client should get its cached vassal list back in line with the server.

Right now SynchronizeRewardsClaim calls onFinish in both branches of the server response. It calls it when the claim is accepted and again in the else branch when it is not. Callers probably treat onFinish as "rewards claimed", so a rejection still looks like a success to them. Nothing corrects the cached vassal data either, even though a rejection probably means the client's view (claimable state, timers) is out of date.

I'll keep onFinish for the accepted path only. In the rejected path I'll call SynchronizeVassalsList with forceSynchronization set to true, so the cache is fetched again even if a normal sync would skip it. I'll update the doc comment to match. I can't pass onFinish through to the resync, because that would bring back the false success. Callers that count on onFinish always firing, for example to close a spinner or re-enable a button, still need a look. A test should pin down that a rejected claim never invokes onFinish and does trigger a forced list sync, and that an accepted claim invokes onFinish once.